In the price settings save routine, the string variable named for the recalculation mode is borrowed to hold the VAT registration verification level name before it is written to settings, with a comment explaining the reuse. This is confusing to read and easy to break later. The saved value should be written directly and clearly.

Right now the save code computes iVerificationLevel from the combo box when an item is selected. It then assigns iVerificationLevel.ToString() into iRecalcMode, a variable whose name says it holds a recalculation mode. That value is what gets passed to SetValue for INTERNATIONAL / REGISTERED_FOR_VAT_VERIFICATION_LEVEL. The comment admits the reuse. Anyone reading further down, or moving code around, could easily assume iRecalcMode still holds the recalc mode.

I'll pass iVerificationLevel.ToString() straight into SetValue and drop both the reassignment and the comment. The stored string stays exactly the same, including the case where no combo item is selected and the level keeps its earlier value. I considered a separate local variable, but it adds nothing for a single use. I still need to check whether any code later in the method reads iRecalcMode and relied on the overwrite, because after this change it keeps its earlier value. A test should confirm that the saved REGISTERED_FOR_VAT_VERIFICATION_LEVEL string matches each combo selection.